The services code, along with several other gameplay files, carries using directives for namespaces that nothing in the project defines. Some examples are Sims3.Gameplay.Actors.Sims3.Merge, Sims3.Gameplay.Core.Debugger and Sims3.Gameplay.Objects.Cooking. These directives keep the project from compiling cleanly and hide which dependencies are real. I want each file's imports cut down to namespaces that exist and are actually used, so that the build succeeds.

Right now the services file, which lives in namespace Sims3.Gameplay.Services, imports a long list of namespaces. Several of them look doubtful: Sims3.Gameplay.Actors.Sims3.Merge is an unclear nested form, and Sims3.Gameplay.Objects.Cooking, Objects.Appliances, Objects.Plumbing, Objects.RabbitHoles, Aspirations, Idles, Queries, Autonomy.SocialInteractions, Core.Debugger, UI.Hud and ActorSystems.OccupationStates probably either don't exist in this project or aren't referenced here. Any directive that names a namespace the compiler can't find is a hard error. An unused one is only clutter, but it misleads whoever reads the file.

I'll delete those directives and leave the rest alone: Interactions, Abstracts, Autonomy, Socializing, CAS, Roles, Objects, ActorSystems, UI.Controller, Scenarios, Objects.Electronics, Situations, Careers, Opportunities, Controllers, Objects.Vehicles, ActiveCareers, ActorSystems.Children and Objects.Miscellaneous. I prefer this to creating empty stub namespaces, which would just hide the noise. The risk is that a removed namespace does supply a type somewhere in the body, such as something from UI.Hud or Appliances, so every remaining type reference needs checking. The same cleanup applies to the other gameplay files. One of them, the abstracts file, also gains a Locked member in its door-state enum after Closing. The real test is that the whole project compiles with no unresolved namespace or type errors.